When the player enters or exits a room in quick succession, the weapon animation layer fade from the previous transition keeps running and fights with the new one. The layer can end up at the wrong weight. Each transition should cancel any earlier fade and always finish at its exact target weight.

Right now both the room-entry method and ExitRoom call StopCoroutine("FadeWeaponLayer") before starting a new fade. The fade is started with StartCoroutine(FadeWeaponLayer(...)), passing an IEnumerator. Stopping by name only affects coroutines started by name, so the stop call probably does nothing. The old fade keeps stepping the layer weight alongside the new one. The fix I could reach for is keeping the Coroutine handle and stopping that. But FadeWeaponLayer is the pawn's only coroutine, so StopAllCoroutines() is simpler, and I'll say why in the comment. If Pawn or another part of PlayerPawn ever starts coroutines, this needs a second look.

There's a second gap. The fade loop clamps percent and yields, but it never sets the final weight after the loop. So I'll call m_anim.SetLayerWeight(1, toValue) once the loop ends. A test should enter and then immediately exit, and check that layer 1 ends at 0 with no flicker back toward 1.